The load scale for short free-edge elements is always computed from the currently selected position, even when the caller is working on a different position. This can give wrong faktorEd, drawing factors and vEd/vRd scaling. It should use the position the caller is actually processing.

Today GetScaleLoad always reads Global.projects.CurrentProject.CurrentBauteil.CurrentPosition to decide the scale for short elements. Its callers, though, already loop over or hold their own position: the faktorEd calculation, the factor and scaleFactor computations, and the vEd/vRd factor. Two of those callers, the factor and scaleFactor computations, check position.BalkonTyp against BalconyType.Free on their local position and then call GetScaleLoad, which may look at a different position. So whenever the position being processed is not the current one, the result can silently differ.

I am adding an optional position parameter that defaults to null and falls back to the current position. That way callers not yet updated keep their behaviour. A required parameter would force every call site to change at once. I pass the local position at all four known call sites. The method still sets the EinheitMEd/EinheitVEd labels on mainWindow, and that stays as is. A test should compute a short gelenkig element's scale for a non-current position whose balcony data differs, and check the result follows that position rather than the selected one.